The profile menu keeps the timestamp that drives the blinking text cursor in a private field named just `dt`. Anyone reading the field-focus handlers or the cursor region in Update has to work out from context what that time means. I'd like the field to have a name that says it is the reference time for the cursor blink. This is a readability cleanup only. Tapping a field should still restart the blink phase, and the cursor should still toggle every 0.8 s exactly as it does now.

Right now `ProfileMainMenu` declares a private `DateTime dt` next to `bool isCursor`. It is written in two kinds of places. Each tap case for the first name, last name, old password, new password and retype password backgrounds sets it to `DateTime.UtcNow`, so the blink phase starts at the moment of the tap. The Cursor region in Update checks whether `dt.AddSeconds(0.8f)` is earlier than `DateTime.UtcNow`. When it is, that code flips `isCursor` and sets `dt` to the current time again. The field has no other job that I know of, but a two-letter name gives no hint of this. Only the nearby comments explain it.

The need is purely about clarity. I'll rename the field to `cursorDateTime`, which ties it to `isCursor` and the cursor region. I thought about folding the timing into a float counter based on `Time.time` or `Time.deltaTime`, which is the more typical Unity approach. I'm not doing that because it would change behaviour. Wall-clock UTC time keeps moving while `Time.timeScale` is zero, and it can behave differently across app suspension. That kind of change deserves its own task. The rename keeps the type, the comparison and the 0.8-second threshold exactly as they are.

There are no real edge cases because the semantics do not change. The field stays uninitialised, so it starts at `DateTime` default, which is `MinValue`. On the first Update the check therefore succeeds immediately, toggles `isCursor` and sets the timestamp. That stays the same after the rename. The strict less-than comparison and the order of toggling before resetting also stay the same.

The work is to update every reference: the declaration, the five tap cases and the two uses in the Cursor region. The field is private, so nothing outside this class can depend on its name. Still, I'll search the project for a stray `dt` in this class, such as in other methods or other input handlers, so nothing is left referring to the old name. The compiler will catch any I miss. It is a plain private field with no `SerializeField`, so no serialized scene or prefab data is keyed on its name.

Testing only needs to confirm that behaviour is unchanged. After tapping any of the five fields, the cursor should be visible or hidden for 0.8 s at a time, with the phase starting from the tap. The project should compile with no remaining references to `dt` in this class.